When a row in the text data has more cells than there are headers, parsing fails as soon as it hits a non-empty extra cell. Such stray trailing cells should be ignored so the row still loads, with its known columns filled in normally.

Today each row is split with SplitTokens, and every cell is mapped by its position k to the header in keys. Empty cells and any casing of "null" are skipped, so the field keeps whatever value the default constructor gave it. There is no check that k is inside keys, though. A row with more cells than headers gets past the empty or null check on a real value and then indexes keys past its end, which throws. Empty or null extras are skipped first, so only non-empty ones cause the failure.

I'm adding a bounds check right after the empty/null skip: if k is at least keys.Length, the cell is skipped. Putting it after that check means empty extras are still skipped for the same reason as before. I'm skipping extra cells instead of truncating vToken or rejecting the row, because that keeps the logic per cell and gives the same result. The comment above the loop gets updated to match. A test should parse a row whose trailing extra cell is non-empty. It should check that no exception is thrown and that the fields for the header columns hold their values.